Two Steam integration problems need fixing. When Steam can't find one leaderboard in a batch of lookups, or the lookup fails with an I/O error, every leaderboard still waiting in the queue is left without a handle. A single missing board should affect only itself. Separately, unlocking an achievement never gets the stats saved to Steam and never reports success back to the caller, so callers can't tell a completed unlock from a pending one.

Right now OnFindLeaderboard does anything only when result.LeaderboardFound is nonzero. In that case it gives the handle to the last pending entry, pops that entry, and calls RequestNextLeaderboardFromSteam. If the board isn't found, nothing is popped and nothing more is requested, so the chain stops. The rest of the list keeps default handles. The ioFailure flag is ignored completely. I'm inverting the check. Whenever m_pendingSteamLeaderboardGets has entries, I always pop the last one and ask for the next. The handle is assigned only when the board was found and ioFailure is false, so a missing or failed lookup leaves just that one entry at its default handle. Guarding on Count first keeps a stray callback on an empty list harmless. A test should check three cases: a not-found board in the middle of a batch still lets later boards resolve; an ioFailure result never assigns a handle; and the chain still ends cleanly once the list is empty.

For achievements, a successful send currently stops there. The existing comment says a failed call re-queues the id, so ProcessPending retries it, and that path stays as it is. After a successful set I'll call Steamworks.SteamInterface.Stats.StoreStats(). If it returns false, I report UpdateAchievementFailed with a distinct message so the retry path covers it too. Otherwise I call UpdateAchievementSucceeded with true. I still need to check what that boolean means and whether subclasses handle the success callback correctly.